The NGStudio test classes each define their own private fake engine objects: effect parameters, operator properties, object IDs and commands. The media editor tests, the clip editor tests and the editor components util tests each carry a slightly different copy. When an engine interface changes, every copy has to be fixed by hand, and the copies already differ in small ways that are easy to miss. I want these tests to use one shared set of fakes, with the same behaviour the tests rely on today. Test intent and assertions should stay as they are.

MediaEditorTests currently declares three nested private types. Parameter is an IParameter that stores whatever ParameterValue it is given through SetConstantValue and returns it from InterpolatedValue. Property is an IOperatorProperty that creates a given number of those parameters, keyed 0 to count-1, and returns them by ID from GetParameter (null for an unknown ID). ObjectId is a serializable ID that compares by reference, has a constant hash code and is never invalid. The CombinedGeometry tests write into a Property of 7 parameters and read back. One test reads from a Property with 0 parameters to check that a missing geometry leaves the photo unchanged. The FxStack test builds FxStackEffectItem instances from fresh ObjectIds. About 60 lines of this file are boilerplate that mirrors what ClipEditorTests and EditorComponentsUtilTests also declare privately, each in its own variation.

The cause is plain duplication: each test class grew its own fakes. The parameter fakes already disagree. One keeps a ParameterValue, one keeps a double and throws from SetConstantValue, and one grows its value over time. So a change to IParameter or IOperatorProperty means editing several near-identical classes. I am moving this file onto the shared doubles in the new common test file. That file holds a ParameterDouble with a nullable Value and a PerSecond rate, operator property and ID doubles, and a CommandDouble base that the clip editor's EffectInterpolationCommandDouble now derives from. Here that means replacing Property with OperatorPropertyDouble and ObjectId with ObjectIdDouble, and dropping the nested types and the System.Xml using, which only the removed Property's XML member needed.

I considered leaving each file's fakes private and only aligning their behaviour. That still leaves three copies to keep in step. I also considered a mocking library, but the tests rely on stateful behaviour: values written by CombinedGeometry.Write must come back on Read. Hand-written shared doubles keep that simple and need no new dependency.

The edge cases matter because the shared double has to behave like the old private one wherever these tests depend on it. OperatorPropertyDouble has to take a parameter count in its constructor. It has to return null from GetParameter for IDs it does not have, so that the 0-parameter case still reads as "no geometry". Its parameters' SetConstantValue must store the value so the rotation round-trip works, including -90 being normalised to 270 on read. ParameterDouble's Value starts as none until set. I still need to check how its InterpolatedValue reports an unset value, and confirm that CombinedGeometry handles that the same way it handled the old null ParameterValue. The old Property reported ImageOperator.Image2dID as its ID. I should check whether anything in CombinedGeometry looks at the operator ID, and whether the shared double's ID is acceptable. ObjectIdDouble needs to stay [Serializable] and compare by reference, because the FxStack test tells items apart by their IDs and uses a separate `second` ID.

Beyond this file, ClipEditorTests and EditorComponentsUtilTests drop their own Parameter and Property classes in the same way. EffectInterpolationCommandDouble now inherits the ICommandControl and ICommandInfo boilerplate from CommandDouble. Its Do sets success before recording itself, since Success and QuerySuccess now report the stored outcome instead of a fixed true. Any other test fakes in the project that implement these interfaces probably deserve the same look.

No assertion changes. The existing tests are what has to hold: the geometry write/read round-trip with crop rect, straighten and aspect; the empty crop for an uncut photo; the defaults from a missing or null property; rotation normalisation; and the FxStack ordering test. All of these should pass unchanged against the shared doubles, which confirms the doubles preserve the behaviour the private fakes gave.